The bill query fails when a user ID is supplied but no car brand code list comes with it. The query should still run and limit results to the user's permitted areas, applying the brand restriction only when brand codes are actually given.

When `USER_ID` is present, the code builds a subquery against `t_ve_db_zone_user_set` that always adds `t.car_brand_code IN ({0})`. It fills that placeholder with `dicParam["CAR_BRAND_CODE_LIST"]`. If the key is missing, that indexer probably throws. If the value is empty, the SQL ends up with `IN ()`, which the database rejects. In both cases, a caller who filters only by user cannot get results, even though the area restriction by user alone makes sense on its own.

I will read the list with `SafeGet`, as the code already does for `USER_ID`. The brand condition goes in only when the value is non-empty, and the user/area subquery stays as it is. Another option is to drop the whole user clause when brands are missing, but that would widen what the user sees, so I avoid it. Tests should cover three cases: `USER_ID` with no brand key, `USER_ID` with an empty string, and `USER_ID` with a real list. The first two should give valid SQL that filters only on `t.user_id`. The third should keep the `IN` clause.